In the stream-backed hex view, selection through the offset (position) column is broken once the view has scrolled. Clicking or dragging there selects lines counted from the top of the window instead of the lines actually shown, so after scrolling to line 10 a click selects the first line of the stream. A click-selected line also ends one byte past the line, and dragging above the view scrolls without extending the selection. The highlighted range of a multi-byte selection is measured from the wrong text offset as well. Selections should cover exactly the bytes the user points at.

In the mouse handlers, `y` is a row index relative to the visible rectangle. Yet in the position-column paths (mouse down, mouse move, and the extra move/up branch) it is assigned straight to `firstSelectedLine` and `lastSelectedLine`, and `lastSelectedByte` is computed as `(y + 1) * binaryCharsCount - 1`. That is only right while `firstVisibleLine` is zero. The fix is to add `firstVisibleLine` everywhere a line number comes from `y`. I will not instead convert `y` once at the top of the handlers, because `isPosition(x, y)` and the other hit tests probably expect window-relative rows.

In one branch `lastSelectedByte` is set to `(lastSelectedLine + 1) * binaryCharsCount`, which is the first byte of the next line. Every other place treats the last selected byte as inclusive, so I subtract one. In the drag-above-the-top branch, the code assigns `lastVisibleByte = firstVisibleLine * binaryCharsCount` just before decrementing the scroll value. That changes a view bookkeeping field instead of moving the selection end to the top line. It should be `lastSelectedByte`. The HexView controls have the same slip with `lastVisibleChar` and want the same correction.

In the drawing routine, the width measured before the selection uses `s2.Substring(0, 3 * seli)`, three characters per byte. The selected text, however, is taken from `s2.Substring(seli, ...)`. For any `seli` other than zero that starts the measured highlight text in the wrong place, so the start index must also be `3 * seli`. The length expression `3 * (seli2 - seli) - 1` already accounts for the dropped trailing space, so it stays as it is.

For tests, I would expose `firstSelectedByte` and `lastSelectedByte` through the test subclass, scroll to line 10 and click in the offset column. With 16 bytes per line the selection should be bytes 160 through 175. That checks both the scroll offset and the inclusive end. Another useful case is a drag that starts in the position column after the view has scrolled. The upward-drag case is harder to drive, but it should probably be checked as well.